The "deliver all" button on the fleet waiting list has no test coverage. It charges AM coins, so it should first show a payment confirmation and only send the bulk delivery request after the player confirms. This ordering needs to be guaranteed against regressions.

The fleet tests already cover other flows, such as the lease form filling in `weeks` and `hubId`. Nothing checks the bulk delivery path on the waiting list, and that path spends premium currency. The risk is a change that fires `/1/event/validateall` straight from the DeliverAllButton click, skipping the popup. I only want to add a test, not change behaviour. It should open the waiting list from home, wait for a known delivery item ("Sky Three") so the list is really loaded, and click DeliverAll.

The test must pin down the ordering. After the click, it waits for the confirmation popup with the paying label and asserts that no validateall request has gone out yet. Then it clicks the popup's Action1Button, waits for the delivery reward popup, and asserts exactly one request, so double sends are caught too. The expected cost is probably 3 AM coins from a fixture balance of 150, which I note beside the label, since the label text is only a localisation key.